In ConvertClipTo, the parameter aChannel is copied into a local, chan, that is only ever read. The explanatory comment and the branch tests talk about chan, so a reader has two names for one value and has to check that they never diverge. Please tidy this so the method uses the parameter directly, with the comment matching, and no change in behaviour.

Right now ConvertClipTo assigns aChannel to chan at the top and never writes to chan again. The only uses are the three comparisons that decide between a stereo clip across two tracks (2), a left-only clip (21) and a right-only clip (22), with the final else setting TrackRight equal to TrackLeft. The comment above explains those overlap levels in terms of chan. Because the local is a plain read-only copy, it adds a second name without adding any meaning. I could keep chan and rename the parameter, but aChannel is the public signature and follows the a-prefix convention, so I'd rather drop the local.

The plan is to delete the chan declaration, test aChannel directly in the 2, 21 and 22 branches, and change the comment to name aChannel. Every value, including -1 for a clip on one track, still takes the same branch, so callers need no change and the clone, ClipCount and TrackLeft logic stays as it is. A test converting clips with aChannel set to 2, 21, 22 and -1 should pin down the TrackRight, TrackChannel and FileChannel each case produces, to show the behaviour is unchanged.